Turning an XML node into a settings object is written out by hand in three places in this class: the folder list, the device's element list, and the generic section loader. Each spot creates a new object and imports a deep copy of the node as the root of its XML. I want this done one way in one place, so future fixes apply everywhere and the loaders read more simply.

Right now the folder loop creates a CfgFdFolder and appends an ImportNode deep copy of xnFolder to its XML. The element-list loop does the same with CfgElementBase before storing the object in hstElementList under the node's "type" attribute. The generic loader does it once more with new T(). The three copies match, which means a change to how a node becomes a settings object would have to be made three times. I'll add a small private static generic helper with the constraints T : CfgElementBase, new(). It creates the T, imports the node deeply as the document's child, and returns the object. Each call site then becomes a single expression. This assumes CfgFdFolder derives from CfgElementBase, which I should confirm. The generic loader already relies on T having an XML property and a parameterless constructor, so the constraints probably match what it declares.

Behaviour shouldn't change. Each object still gets its own deep copy, and the generic loader's early retError path stays ahead of the copy. A test should load a profile with several folders and element types and check that each resulting object's DocumentElement matches its source node, and that changing a copy leaves the source untouched. The profile-path check elsewhere is a separate cleanup.